The charting code reaches the shared application context through several differently named accessors: some call sites use one method name, others another, and some use a method whose name says nothing about its purpose. We want every chart element, including the pie chart, to get the context through the same clearly named accessor. Theme colors, brushes and fonts must resolve exactly as they do today. The goal is charting code that is easier to read and search without changing rendering.

In this pie chart element, the constructor, `ThemeChanged` and the draw path all call `AppHost.AppContext2.GetCurrent()` to read theme colors and brushes and the regular font. The constructor builds `collapsedBackBrush` and then calls `ThemeChanged`, which builds it again along with `contentBrush`, `contentPen` and `tooltipBackgroundBrush`. Elsewhere in Charting the same context is reached via `Current()`, `GetCurrent()` and a method with an unclear, meaningless name. So the problem is inconsistency, not broken behaviour. I am moving every call site to `GetInstance()`. Aliasing or wrapping the old names would leave three spellings in place. I assume all of these return the same object, and I still need to check that before I rely on it. Nothing else in this file changes: same properties, same brush construction order, same font lookup.

The same rename has to reach the other chart renderers and tools. That covers the bid/ask/last indicator field initializers, the loading-label `ThemeChanged`, the trade-population legend, the zoom/info-window tool and the window manager's font and background setup. Further files probably need it too, so I will search the whole project for each old accessor name until none remain. Then I can decide whether the old methods can go. A useful test switches themes on a pie chart and checks that the content, collapsed-panel and tooltip brushes pick up the new theme's values. It should also check that the regular font still matches what the context reports.